The turn-commit logic in Game clears the pending turn action up front and then has to restore it when the last sub-move lands on a black hole. That clear-then-undo is hard to follow and easy to break. The pending action should be cleared only on the paths that finish or commit it, with behaviour unchanged.

Right now the method copies currentTurnAction into a local, sets the field to null at once, and then branches. If the action is null or empty, it returns or calls EndTurn. If the last sub-move has blackHoleUId of 0 or more, it puts the action back into currentTurnAction and returns, so the player can keep chaining moves. Otherwise it goes on to AddToCurrentTurn. The final state is correct, but the black-hole path only works because of that restore step. Anyone who adds another early return later could easily forget to restore the field.

I'll move the clearing to where it belongs. The empty branch clears the field before its own early return or EndTurn. The black-hole branch just returns and leaves the pending action untouched. The commit path clears the field just before AddToCurrentTurn. The observable state should stay the same on all three paths. A test should pin two things down. After a black-hole sub-move, currentTurnAction still holds the same action. After an empty action, or a committed one, it is null. This includes the CHOOSE_FIGHTER_RETREAT and LIGHT_FIGHTER_MINEFIELD_RESOLUTION prompt cases, where the method returns without calling EndTurn.